The save routine states the pool-saving rule in two separate places, once inside the power branch for creation type "3" and again for type "5". The rule should read as one clear statement, pool saved whenever the pool panel shows, without changing behaviour.

Right now SaveWhatYouSee saves m_PowerDisplay and then PoolControl (if not null) inside the block for m_CreateDALI.m_Expression == "3". A separate statement then saves PoolControl for "5", repeating the null check. The behaviour is right, but the pool rule is split across two places, and the comment has to explain the split. Anyone who adds a pool-showing type later has to remember both spots. I will keep the power save under its own "3" check. The pool save becomes one guarded block for "3" or "5", the types that show the pool panel, and I will reword the comment to match. This follows the same cleanup as the other file, where duplicate selected-item logic now goes through GraphicsItem.

Nothing should change in behaviour. Type "3" still saves power, and saves the pool when PoolControl exists. Type "5" saves only the pool. Other types save neither. The null guard on PoolControl stays. A test should check these three cases, and that a null PoolControl under "3" or "5" raises no exception while power is still saved for "3".